In escort missions, the wave counter jumps ahead while a wave is still spawning. If every spawned enemy dies before the staggered spawning finishes, the game starts another wave on the next frame, and the waves overlap. A new wave should begin only once the current wave has finished spawning and all its enemies are gone.

Right now Update checks only whether the count of "Enemy"-tagged objects is zero. If it is, Update bumps wave, rerolls x and z, and starts a new spawn coroutine. That coroutine spawns planes one at a time with an 8-second WaitForSeconds between them. So if the player kills the first plane inside that gap, the count drops to zero and a second wave starts while the first is still spawning. Two coroutines then run at once and the wave number jumps.

I'll gate the check on limit. It gets set to 1 as soon as a wave triggers, and the coroutine sets it back to 0 once its loop ends, so a wave can't start mid-spawn. WaveCreator has the same bug and needs the same gate. Tests should check two things: killing the only enemy early leaves the wave number unchanged and doesn't add extra enemies after the wait, and the escort enemy spawns at EscorMove.current.